The new-transaction tap-to-phone screen never receives the transaction and tap-to-phone services it relies on, and it has no way to open the tap-to-phone app already installed on the device. The settings screen is gaining that ability, and this screen should behave the same: it should be built with its services in place and should open the installed app through its link.

Right now NewTransactionTapToPhoneViewModel declares readonly fields for ITransactionService, ITapToPhoneService and ITapToPhonePlatformService, but nothing ever assigns them. The TapToPhoneService and TapToPhonePlatformService properties therefore hand back null. The base class is changing to take those same three services, as TapToPhoneSettingsViewModel's new constructor shows. It probably also declares OnOpenInstalledTapToPhone as a hook that each screen must supply. So I'm adding a constructor that takes the three services, passes them to base, and also assigns the local fields so the existing private properties keep working. For the hook, I'm matching the settings screen exactly: it calls Xamarin.Essentials.Launcher.OpenAsync with TapToPhoneExstension.TapToPhoneDeepLinkBaseUrl. I'm not routing this through the platform service, so both screens open the app the same way.

I'm also swapping the BelviLix.Mobile.Domain import for BelviLix.Domain.Args. The types this file uses probably moved, and I need to confirm nothing still resolves from the old namespace. The Autofac registration has to be able to build the new constructor, which still needs a check. Launcher.OpenAsync can fail when nothing handles the link, and it is worth looking at whether the base handles that. A test should pin down that the constructed view model exposes the injected services rather than null.